Form posts and image uploads always retry exactly five times, because that count is written into each call. Their retry count should follow the client's shared retry limit, so that changing the limit changes posts and uploads too, without editing every call.

Today the JSON/form post path and the multipart upload path both call PostWithRetries with a literal retries value of 5. Both sit inside the client's Invoke wrapper. The post path passes SkipAuthFailureRetry:isLogin and the default timeout. The upload path passes a 60-second timeout per attempt. Because the 5 is hard-coded twice, any other retry setting in the client is ignored here. Tuning retries then means finding each call site. I will pass a single retryMax value at both sites instead. Whatever else uses that value still needs a look, so all request kinds stay consistent.

The other arguments stay as they are. Login requests still skip the auth-failure retry, and uploads keep their 60-second per-attempt timeout. Since uploads wait up to 60 seconds per attempt, a larger retryMax stretches the worst-case total wait, which is worth keeping in mind when picking the value. A test should use a handler that always fails and count attempts for both a form post and an upload. Each count should follow the configured limit, not a fixed five.